In the rule editor, the two ways of creating a rule (an empty new rule, and a new rule from a template) each carry their own copy of the same steps: work out the rule name and category from the entered path, build the repository item, store it, add it to the tree, refresh the tree and open the rule for editing. The copies can drift apart. Any future fix to how a new rule is stored or shown would have to be made twice. Both paths should share one way of adding a rule and behave identically after the rule's contents are produced.

Right now the handler for a blank rule splits `itemName` with `Path.GetFileName` and `Path.GetDirectoryName`. It builds a `RepositoryItem` of type `Rule` and stores it with `CreateEmptyActivityBuilder(theRuleName)`. Then it calls `_rvm.AddItem`, resets `treeView.ItemsSource` to `_rvm.Children()` and opens the result. The template handler repeats all of that word for word. The only differences are that it first loads the template XAML into an `ActivityBuilder`, sets `builder.Name` to the rule name, and stores `SerializeActivityBuilder(builder)`. The duplication exists only because the contents differ.

So I'll pull the shared tail into a private `AddRule(string itemName, byte[] contents)`. It derives name and category, builds the item, calls `_repository.AddItem(item, contents)`, updates the tree and calls `EditWorkflow`. Each handler then only produces its bytes. Passing bytes rather than an `ActivityBuilder` keeps the helper ignorant of how the contents were made. The blank path still goes through `CreateEmptyActivityBuilder(Path.GetFileName(itemName))`. The template path still names the builder with `Path.GetFileName(itemName)`, so the activity name matches the rule name as before. The early returns before this point stay in each handler.

Behaviour should not change. Name and category are derived in exactly the same way, and the tree refresh and open happen in the same order. This is UI code, so I'd lean on the repository-level tests. A shared base class that both repositories run would pin down that adding, listing by category, reading and renaming rules behave the same for the filesystem and zip stores.